When a user changes the proxy address or port in the launcher's proxy settings, the new values are saved, but the licence service keeps sending its requests through the old proxy. Licence calls therefore fail or bypass the proxy until something else refreshes it. The licence service should use the edited proxy right away, as other requests do.

The proxy settings view model writes each edit straight to ProxyConfiguration, and ProxyHelper.GetWebProxyIfConfigured then builds a WebProxy from what is stored. The existing UI test already checks both of those after an edit. Nothing pushes the new proxy into the licence service, though, so its HTTP client keeps whatever proxy it was given earlier. I will have the Address and Port setters call LicenseService.AddWebProxy with the helper's current proxy after writing the configuration. The alternative is a later save step, but that would break the class's promise that edits take effect immediately. Because each setter sends the whole current proxy, editing only one field still passes both the address and the port.

To test this, I extend the existing proxy-edit UI test. I use reflection to reach CryptlexLicenseService._cryptlexApi, then Api._client and its Proxy property. I assert that the client's WebProxy address is "http://127.0.0.1:3128/", the same value ProxyHelper returns.